During a peril whose option calls for a particular die type, the Giant potion still gives the hero dice of other types, such as Strength during an agility-style peril. Smash already respects this limit. The Giant potion should drop off-type dice in the same way, so a peril can't be sidestepped with a potion.

The helper that discards dice and then rolls the union of discarded and already-available dice is, I think, what the Giant potion's select-dice flow ends in. It unions discardTheseFirst with alreadyAvailable and moves all of them into the hero's pool through MoveAndRollDice, with no peril check. FinishRollingDice, going by the comment I'm writing, already drops dice that don't match during a peril, and that is why Smash is limited. This path skips that check. I'll keep the union and, when IsCurrentChallengePeril() is true and CurrentPerilOptionDieType is not null, narrow finalDice to Heroic dice plus the peril's type before rolling. This mirrors the existing rule. I'm not making a second policy. Outside a peril, or when the option has no die type, the path stays as it is.

I'll widen the existing Smash test in the Dragon's Cave pit trap. It gives a potion token and activates Giant, removes all but one strength die from the general supply, runs the Giant potion and its select-dice step, and rolls. It then asserts that exactly one strength die sits in the pools. That means only the die that was already there, with none added by the potion.